When a domination base is attacked a second time, its attacked state clears almost at once instead of lasting the usual four seconds or so. Only the first attack gets the full window. Every attack, first or later, should keep the base marked as attacked for the same duration, so bots react consistently.

In BaseInfoForDomination.Update, timeToChangeAttacked builds up while isAttacked is set. Once it passes 4.0f, isAttacked goes back to false, but the timer keeps its value. The doc comment even says so: the timer is never reset, so later attacks clear faster. A second attack therefore begins with the timer already past the limit and drops out on the next frame. The direct fix is to zero timeToChangeAttacked in the same branch that clears isAttacked. Each new attack then starts counting from zero, and the comment needs rewriting to say the timer resets. The other option is to reset the timer wherever isAttacked is set to true. That puts the burden on every caller, and some of those callers may set the field directly. Resetting on clear keeps the rule in one place.

The test for this goes in the team tests and uses an EASY_BOT match. It takes the enemy's BaseInfoForDomination, sets isAttacked, and waits 4.5 seconds. At that point the flag should be cleared. Then it sets isAttacked again and waits one second. The flag should still be true. Under the old behaviour the stale timer would already have cleared it.